When career tuning data is read in, each level's work days, start hour, end hour, salary and PTO tuning land one slot too low in the levels array. Level 1's values are stored in slot 0, level 2's in slot 1, and so on, so every career level shows the data that belongs to the level above it. These values need to line up with the right career level so that viewing and editing careers shows correct figures and saves them back under the correct level.

Each tuning block follows the same pattern. It loads a BCON subfile and loops ii from 0 up to but not including m_numLvls. It reads objBCON.Entries[ii+1].Value, skipping entry 0, which is probably a header or count. But it writes into m_levels[ii]. So entry ii+1 goes into slot ii, one below the level it belongs to. This mismatch between the BCON index and the array index is the bug. The way the BCON entries are read appears to be correct. What is wrong is the slot they are written into.

The fix is to write into m_levels[ii+1] in all five loops: work days, start hour, end hour, salary and PTO tuning. The other option would be to change the read index to Entries[ii]. That would pull entry 0 into level data, and entry 0 is deliberately skipped. Keeping the read index as it is and moving the write index is the consistent choice. The end-hour loop needs extra care. The comment says the entry holds the shift length and needs StartHour already set. So the addition must read m_levels[ii+1].StartHour, the same slot it writes EndHour to. Otherwise it would add the wrong level's start hour.

Writing up to m_levels[m_numLvls] assumes the array holds m_numLvls+1 elements, with slot 0 unused or reserved. I still need to check how m_levels is allocated, and whether anything else uses slot 0 or expects zero-based levels, such as display or save code. A test should load a career with known per-level values. It should then check that level n gets entry n in each field, that EndHour equals that level's own StartHour plus its shift length, and that the highest level is filled without going out of range.